In the quest deck code, two local variables have names that mislead readers. In the cool-time display update, the sum of a card's temporary and extra cool time is stored in a variable called "score", although it has nothing to do with scoring. In the cool-time change handler, the floating message text is held in a bare "str". Rename both so they say what they hold. Behaviour, the displayed text and the floating-message parameters must stay exactly as they are.

In `_updateCoolTime`, the code adds `TEMP_COOL_TIME` and `EX_COOL_TIME` of the card at `nIdx` and stores the result in `score`. That value then decides whether the "CardUnit/CoolTime" object is shown, and it is formatted into the "あと{0}" label. Calling it `score` suggests points or a rating, which misleads anyone reading the cool-time logic. Further down, where `nCoolTime` is nonzero, a string is built with `FEY_MESS_COOLTIME` plus a signed amount: an explicit "+" when the value is positive, and the raw number (which carries its own minus sign) otherwise. That string sits in `str` and is passed to `cQuest.cFryMess.create`. The name is generic but harmless.

I'll rename these to `totalCoolTime` and `coolTimeText`. That way the first says it is the sum of both cool-time parts, and the second says what text it holds. Both are locals confined to their blocks, so no other code can refer to them. Nothing outside this file needs to change. I'm keeping the `0 < x` comparison style and leaving the `Find` calls repeated. Pulling the transform lookup into a local would be a reasonable cleanup, but it goes beyond a pure rename, so it can wait.

Since behaviour must not change, the checks to keep stable are these. A card whose combined cool time is zero keeps the indicator untouched. A positive total shows "あと" followed by the sum. A cool-time change of +2 or -2 still produces "+2" or "-2" after the prefix in the floating message. The arguments to `create` stay the same, and `_updateCoolTime` is still called afterwards.